The report layouts describe the same row properties under different argument names. A flagged row is `loss` in one layout, `highlight` in another and `severity` in a third. Drill-through metadata is `item`, `drill` or `metadata`, and the parent/group key names vary too. Some helpers have names that hide what they do: the rate helper only returns a rate when quantity moved, and the timestamp helper formats a stamp. Every layout should use one vocabulary and say plainly what each helper does. The stock summaries must render exactly as they do today.

Today each layout calls the table builder's `Row` with whatever argument names its author picked. The stock layouts pass `loss:` for rows shown in red (negative gross profit, negative closing quantity, the branch-stock trap). Other layouts pass `highlight:` or `severity:` for the same idea. Metadata goes in as `item:`, `drill:` or `metadata:`, and the tree rows use `parentKey:` and `groupKey:`. Reading any one layout tells you nothing about the others. I suspect the builder grew alias parameters or overloads to accept all of these. That needs a look, since I want the builder to expose a single set of names: `alert`, `meta`, `key`, `parent`.

I will rename at the call sites and not add more aliases. Aliases would keep both spellings legal and let the drift come back. With named arguments, the compiler rejects every call that still uses an old name once the builder drops it. I can lean on that instead of hunting by eye. Calls that pass metadata positionally are unaffected, for example `M.Item(...), null, parent` after the indent. I will leave those as they are.

The helper renames follow the same reasoning. `Rate(q, r)` in the stock movement and stock summary tables only gives a rate when the quantity moved, so I am calling it `RateIfMoved`. A reader then knows why the cell can be blank. `Local` becomes `LocalStamp` for the HQ banner times. In the cash report, `PartyBlock` and `SalesPartyLabel` become `SectionWithVouchers` and `CashSplitNote`. None of these may change behaviour. Only the name changes, and each definition still needs to be checked to confirm its body stays intact.

In the grouped stock summary I also want the roll-up helpers next to the code that uses them. `RollUp` wraps `SumStockLines`. T is the raw quantity/value sums. U is a copy with the quantity slots zeroed at the even indices whenever the lines span more than one unit, because adding kilos to boxes means nothing. The same method holds a local `Subtree(id)` that collects every line under a node and its descendants, cached in `memo`. Two edge cases matter there. First, the empty list is stored in `memo` before recursing, and a child equal to its own id is skipped, so a self-parented node cannot loop. Second, `Guid.Empty` also gathers lines whose node the index does not know, so those lines land in the trailing bucket and are not dropped. `NeededSub` marks the top-level nodes, the ones whose `Parent` is null. The group rows probably roll up from `Subtree`, and I should confirm that matches what they sum today.

The other layouts that use the builder must move in step: the profitability and supplier tables, the dealer target table, the cash and pending-order layouts, and the outstanding and cash-flow layouts. Any layout file I have not touched will fail to build until it uses the shared names. That failure is the point.

Tests should pin down the rendered output and not the names. Rows with negative gross profit or negative closing quantity still carry the alert flag. Rows with pending quantity to arrange are still flagged. Child rows still point at their group key. Rate cells stay blank when the quantity is zero. `RollUp` over mixed units zeroes the quantities but keeps the values. `Subtree(Guid.Empty)` includes lines whose node is unknown, and a self-parented node does not recurse forever.